Where the add-in prepares its form from a mail item and from an appointment, it stores the contact lookup result in a throwaway local named `guids` and then assigns it to `SelectedContacts`. The same pattern of needless temporaries appears elsewhere in the add-in. The wanted result is tidier code that behaves exactly as it does today.

In both the mail and the appointment paths, the code builds `emailAddresses` from the recipients and calls `objForm._act.GetContactsListByEmails`. For mail the call passes `false`; for appointments it passes `true`. Both pass the same `configItem.ActExclusionField` and `configItem.ActExclusionValue`. Each result goes into a `List<object> guids` that is used only once, for `objForm.SelectedContacts`. The temporary adds nothing and its name only hints at what the list contains. I will assign the call result straight to `SelectedContacts`. The arguments and the order of evaluation stay exactly the same.

The same cleanup applies in the Ribbon code. The `mess` string in the assembly-resolve catch can go straight into `logger.Log`, and `ct` can be replaced by reading `activitySyncCancellation.Token.IsCancellationRequested` directly. That also means two lookups I could hoist instead, the form's `_act` and the shared arguments, are left alone. Hoisting them would be a bigger change than dropping a single-use temporary.

The one thing to check is that `SelectedContacts` accepts the return type of `GetContactsListByEmails` without the explicit `List<object>` declaration. A test should confirm that the selected contacts are unchanged for both mail and appointments, including the exclusion filtering.